The method called InitcbMakeDistance in the device window classes doesn't do what its name says. Here it walks KeySettingList to clear per-key selections. Anyone reading the profile-switch and reset handlers is misled. Rename it so the name says what it does, and keep behaviour unchanged.

In this class, InitcbMakeDistance loops over every entry in KeySettingList. Going by the comment on a sibling copy, it clears the per-key selection so that UpdateDistance, which only reads checked keys, starts clean. It is called after SwitchProfile in the reset handler, the 0x9F handler (before InitDistance and UpdateDistance) and another restore path. The name suggests it initialises a cbMakeDistance control, which this version probably never touches. I'll rename it to UncheckAllKeys. Moving the logic elsewhere or merging it into InitDistance would change the call order the handlers rely on.

Each window class defines its own copy, so every definition and call site across those classes has to be renamed together, or the build breaks. One class's copy actually resets cbMakeDistance and cbBreakDistance to 10 rather than unchecking keys, so the new name fits that one poorly. It still needs a look. Since this is a pure rename, the compiler catches missed callers. A test should pin down that after a profile switch no key remains checked before UpdateDistance runs.